When a grade is compared with the previous one, the "new abilities" list still includes abilities the previous grade already had, so nothing is filtered out. Separately, listing a grade's requirements throws when the grade has no resources stored. Both should just work.

The new-abilities method builds display objects through GetAbilityDisplays() and then keeps those for which no entry in prevGrade.Abilities Equals them. prevGrade.Abilities probably holds the raw ability values, not display wrappers, so that comparison likely never matches and every ability counts as new. Instead I filter the raw Abilities against prevGrade.Abilities first. Then I wrap the survivors with AbilityDisplay.Create using _masters and apply ReorderForDisplay, so the display-only ordering happens after the comparison. I still need to check that this gives the same shape as GetAbilityDisplays(). The null-prevGrade path is unchanged, and an ability whose value changed at the same index still does not Equal the old one, so it stays new.

The requirements iterator null-checks its other collections but enumerates RequiredResources directly, so a grade holding null there throws. I wrap that loop in the same null check. Tests should cover overlapping abilities being dropped, a changed ability being kept, and a null RequiredResources producing no resource requirements while the consumable requirements are still yielded.